The dash-style combo box writes its state and its bound value but cannot read either back. Reloading a saved layout loses the design data, and the selection never follows the bound field. Both should round-trip, matching the other design combos.

Today the control overrides ExecStateToXmlDoc, which writes DsgData before the base state, and it has a SaveBoundData that saves only a changed value on an enabled control. Neither has a reading counterpart. Restoring state therefore skips DsgData, and the bound field is never pulled into DashStyleName. The fix is a mirror of each. ExecStateFromXmlDoc calls the base first and then DsgData.StateFromXmlDoc. It reads by element rather than by position, so the order differs from the writer, which is probably fine, but I still need to check that DsgData looks its entries up by name. I'm copying the color and line-width combos that are getting the same pair, so the family stays uniform.

LoadBoundData gets the bound string through LoadString. If that returns null, the control is left alone. Otherwise it XmlTrims the value, assigns it to DashStyleName, and clears _Dirty, so the loaded value isn't saved straight back. A test should save a state, reload it, and get the same DsgData back. It should also check that a bound value with surrounding whitespace selects the right style and leaves the control clean.